The truck controller stores its displayed speed in a private field named `egg`, which says nothing about what it holds. Anyone reading or maintaining the speed display has to trace the code to learn it is km/h. Give the field a name that states its meaning, with behaviour unchanged.

Every half second, the `HizYazirma` coroutine reads the rigidbody velocity magnitude from `MainMesh`. It multiplies by 3.6 to convert m/s to km/h, truncates the result to an int, and stores it in the private field `egg`. It then writes that value into `te1.text` and the current gear into `te.text`, and restarts itself. The only problem is the unclear name `egg`, which hides that this is the speed in kilometres per hour. I'm renaming it to `hiz_km`, which follows the Turkish naming already used in the file, such as `HizYazirma` and `Benzin`.

The field is private, so no serialized Inspector data or outside callers depend on it. I only need to update the declaration and the two uses in the coroutine, but I'll search the rest of the class for any other reference to `egg`. Nothing about the calculation or the display changes, so a quick play check should show the same speed readout as before.